Several controller-communication helpers misbehave when a device fails or answers slowly. The generic command senders read the wrong output of the native send call, so a failed command is treated as success and its reply buffer is decoded anyway. The sensor-config routine carries on after an exception and leaves the login session open. Retry paths either run on after a successful retry using the stale first-attempt data, or recurse with a fresh retry budget each time and may never stop. The search path allocates unmanaged memory and never frees it. Failures should be reported cleanly, and retries should stop.

The two generic senders call `NetCommSecondGeneration.set_xser_cmd` and pass `ref nDealPacketLen, ref nResult` as the last two arguments. The native routine fills the command result first and the packet length second. So the status lands in `nDealPacketLen` and the length lands in `nResult`, and nothing checks the status. Either way, the code goes on to decode `ReadBuff` from Base64 even when the device reported an error. I'll give each call its own local `nCmdResult`, pass it before `nDealPacketLen`, and return `ERRORS.FAILED` when it is nonzero. In the first sender, `DALLANOResultCode.TCP_READ_WAIT` (2) means the command went out and only the reply is pending, so that code must not count as failure there. The second sender gets the strict nonzero check. With the swap fixed, `nResult` is no longer passed to this call. I still need to check whether anything later in those methods reads `nResult` and expected the native call to set it.

In `OnSetSensorConfig`, the catch block only logs. Execution then reaches `byteList.AddRange(vmfDataBuff.Skip(0).Take(512))` with a buffer that may never have been filled. The session opened earlier also stays open. The catch should call `NetCommSecondGeneration.net_logout(intPtr)` when `islogin` is set and then return false. I'm guarding on `islogin` so I don't log out a handle that never logged in.

`OnReadControllerName`, `OnQueryControllerStatus`, `OnParametersReadback`, `OnConfQueryProperty` and `OnRMQueryDiskInfo` all retry by calling themselves with a decremented `resendCount`. The nested call does the whole job and fills the out parameter. But the outer frame sleeps and then falls through to parse its own local buffer from the failed attempt, which can overwrite a good out value with garbage. The smallest correct fix is to return the nested call's result straight after the sleep. I'm keeping the recursive style because these methods already take `resendCount` as a parameter, so the budget really does shrink with each level. The leftover sleep after a nested call is wasteful but harmless, so I'll leave it alone.

`OnNetworkSetEthernetIP` and `OnSendPing` are a different case. They read `GobalData.NACKResendCount` fresh on every entry and recurse without passing any count. Each level therefore starts with a full budget, and a device that keeps timing out could recurse without end. Threading a count through would change their signatures, and other callers may depend on those. Instead I'll retry inside the method. A while loop runs as long as `ack.r_error` is TIMEOUT or EXCEEDCRCTIMES and `resendCount > 0`, and calls the underlying `LedNetServerLibAPI.Network_SetEthernetIP` with the existing `setNetBuffer`, or `Conf_Ping` with `resultBuff` and `count`. For ping, the success check after the loop then reads the same `resultBuff` the last retry filled, which is what the old nested call failed to give the outer frame.

In `OnQueryServerOnlineListSecond`, `Marshal.AllocHGlobal` is paired with a copy and never freed. That leaks once per search. I'll free the handle right after `Marshal.Copy`. Before settling on that spot, I need to read the loop over `cardCount` that follows. If it marshals structures out of `buff` rather than `searchDataBuf`, the free has to move after the loop, or into a finally block.

Tests should pin down several cases. A mocked native send that returns a nonzero command status should yield `ERRORS.FAILED` without any Base64 decoding. Status 2 should be accepted by the first sender but rejected by the second. An exception in sensor config should return false and log out exactly once when logged in. A retry that succeeds on the second attempt should surface the second attempt's data. A device that always times out should make exactly `NACKResendCount` extra attempts for the set-IP and ping paths, and then stop.